The landscape printing test crashes, instead of failing cleanly, when no PDF has been written and the PDF folder in the user profile does not exist. The final check should report a count mismatch rather than throw. It should also count files the same way everywhere it looks.

The test counts files in the PDF folder under the user profile three times. The baseline Before and the polling loop both use the guarded form: if the directory exists, take the length of GetFiles, otherwise 0. The final Assert.Equal, though, calls IO.Directory.GetFiles(Folder) directly. If printing never creates the folder within the 20-second window, the assertion throws DirectoryNotFoundException instead of showing that Before + 1 was expected and something else was found. The repeated inline If also makes this kind of drift easy to miss.

I want one local lambda, Printed, that wraps the guarded count, and I'll use it for the baseline, the loop condition and the assertion. A small closure is enough. A separate helper method on PrintingTests seems unnecessary since only this test needs it. Behaviour on success stays the same. When the folder is missing, the test should now fail through the assertion on the count, with 0 as the actual value.